Two stock views over depot stock are wrong. A product's stock target at a depot counts every bottle held at that depot, including broking stock owned by clients. Only our own stock should count, so the stock figure and the traffic light reflect what we can actually sell. Separately, the duty-paid depot stock list, when asked for active products only, should leave out products that are no longer active. Buyers rely on both views to decide what to reorder.

The stock target list probably sums stock per product and location from the movement data without regard to who owns it. A client's broking stock sitting at the same depot then inflates our figure. That figure drives the traffic light, so a product that is short can show as healthy. The fix belongs in the query behind StockTarget_List. It should count only movements with no client attached, not all stock at the location. Filtering in the VB layer would be the wrong place, because the traffic light is computed alongside the quantity. I need to check whether other stock queries share the same aggregation and have the same problem.

For the duty-paid location stock list, callers need a way to ask for active products only. When they don't ask, the list should keep its current behaviour and still include inactive products. That means an optional filter on Movement_LocationStock_DutyPaidList.Get and its underlying query. I will leave existing callers alone unless they clearly want active-only results.

The tests should pin both behaviours with small data. For the target: create a product and a client. Add 4 units of our own stock at location 2 and 20 units of that client's stock there. Save a target on location 2 with the figures 24 and 6. Then assert that the listed stock quantity is 4 and that the traffic light id is 3, which I take to mean below target. Comparing against 4, not 24, is the case that catches the bug. For the depot list: add stock for an inactive product. Assert that the plain call returns one row and the active-only call returns none. Together these show the filter is applied only when requested.